In the loading editor, the reduction factors section misbehaves. In the mode where it should be editable, its group box is always disabled, even though the control inside it is enabled, and the user-Np checkbox has no effect on it. Changing a reduction factor also triggers the help action instead of refreshing the editor. Reduction factors should be editable exactly when a user-supplied Np is not in use, and edits to them should update the editor like other inputs do.

In the method that enables the road-bed inputs, `grbReductionFactors.Enabled` is hard-coded to false and `reductionFactorsControl1.Enabled` to true. A child inside a disabled group box is effectively disabled anyway, so the user can never change reduction factors. The `chbRoadBedUserNp` state is also ignored, while `txtNrFrom.ReadOnly` right next to it follows that checkbox. I'll make both the group box and the control enabled only when `chbRoadBedUserNp` is unchecked. A user-entered Np probably replaces values derived from reduction factors, so they should lock together with `txtNrFrom`.

The control's `Changed` event is wired to `help_Click`, so every edit probably pops up help rather than recalculating. I'll point it at `chbNr_CheckedChanged_1`, which is probably the handler that refreshes dependent fields. I still need to check that this handler works with a sender that isn't a checkbox. A test should toggle `chbRoadBedUserNp` and check that both enabled flags follow it, then raise `Changed` and confirm that the refresh runs and help does not.